The shop context only carries the web project today. The shop's article lists have no shared placeholder picture for articles without an image, and nowhere to keep values while a list is shown. Every list must load its own placeholder and manage its own temporary state, so the lists behave inconsistently.

ShopContext today holds only the WebProject passed in through its constructor and exposes it as Project. Anything else the shop's list views need has to come from somewhere else. That covers the picture for an article without an image and any values a list wants to keep between redraws. The shared context is the natural place, because every list already receives it. I add ShopImageNone, which is settable only through SetShopImageNone. That method returns the context, so setup code can chain it right after construction. I also add InMemCache, a get-only property holding a Dictionary<string, object> that is created once per context.

The cache carries only a contract in its doc comment: it is cleared after a list is rebuilt. The code that clears it and reads from it lives in the list views, and those still need checking so they really do clear it on rebuild. The image may be null if setup never sets it, so callers must handle that. A test should check that SetShopImageNone returns the same instance and stores the image, and that InMemCache starts empty and is never null.